The request-handling method in the media server's HTTP code is hard to read. Local names like `File`, `Soc` (next to the field `soc`), `info2`, `i2` and the misspelt `reedLenth` hide what they hold, and `File` shadows the framework type of the same name. There is also dead code: an unused `pass_user` string, and an `hour` value in the HTTP date helper that is computed but never used. I want these names to say what they mean and the dead code gone, with every response, header and date string staying byte-for-byte the same.

Today `serve()` declares a `Stream` called `File` that holds whatever will become the response body. A plugin's `ICreateFilePlugin.CreateFile`, one of the internal creators such as `GetMedia.Get` or `MakeXML.Make`, a `FileStream` on the requested path or on `Host/404.html`, or an empty `MemoryStream` fills it. Because the method works inside `System.IO`, a local named `File` shadows the `File` class, so every `File.Length` or `File.Close()` makes the reader stop and work out which one is meant. The `NetworkStream` is called `Soc` while the socket field is `soc`, two names that differ only in case. `info2` is the `ClientInfo` passed by ref to the creators, `i2` is the reason phrase added after the status code, and `reedLenth` is the chunk size in the body copy loop.

The fix is a straight rename: `File` becomes `body`, `Soc` becomes `netStream`, `info2` becomes `clientInfo`, `i2` becomes `statusText`, and `reedLenth` becomes `readLength`. I considered renaming `File` to something like `fileStream`, but the value is often not a file at all. It can be a generated XML document, a transcoded stream, or the in-memory "Unauthorized" text, so `body` describes its role better. I am leaving the field `soc` and the broader structure alone, because restructuring the plugin loop or the copy loop would risk changing behaviour, and this pass is only about readability.

The dead code goes too. `pass_user` is declared but never read, so it can be removed. In `getHTTPDate`, `hour` is set from `date.Hour` and then bumped by 12 when `ToShortTimeString()` ends in "PM". That adjustment would be wrong anyway, since `Hour` is already a 24-hour value. The returned string uses `date.Hour` directly, so `hour` never affects the output. Removing the variable and that `if` block leaves the date format untouched.

The rename has to reach every use, or the build breaks or a reference lands on the wrong symbol. That includes the three catch blocks that call `soc.Close()` and then close the body stream. They depend on `body` being declared before the `try`, which stays true because the declaration keeps its place. The 401 branch closes any existing body and replaces it with a new `MemoryStream` written through a `StreamWriter`, and it must use the new name on both sides. The `endseek` clamping and the `Content-Range`/`Content-Length` lines read `body.Length`, and the copy loop reads `body.ReadByte()` after seeking to `startseek` or to 0. If any of these were missed in a way that still compiled, the response would be silently wrong, so after the rename I want no leftover `File` references that resolve to the static class.

I should also check that no other member is already called `body`, `netStream`, `clientInfo`, `statusText` or `readLength` in a scope that would collide. The loop counter `i` inside the body copy loop is nested in its own block, separate from the plugin loop's `i`, and it stays as it is.

Testing is about proving nothing changed. The checks I care about are: a plain GET for a static file returns the same status line, headers and bytes; a ranged request returns 206 with the same `Content-Range` and body slice; a missing file still returns the 404 page; a plugin- or creator-generated response is unchanged; an unauthorized request still gets the `WWW-Authenticate` header and the "Unauthorized" body; and the `Date` header keeps its format and uses the UTC 24-hour hour.